Our socket helpers end every call by calling Shutdown on the socket in a finally block, even when the socket has already been closed or never connected. In those cases Shutdown throws. Where an empty catch wraps the cleanup, that exception is absorbed but Close and Dispose are skipped. In at least one helper nothing wraps the cleanup, so a failed connect can throw out of finally instead of returning null. Cleanup should always finish quietly, and every helper should keep its documented return behaviour.

Every helper builds a socket, talks to the relay, and tears the socket down in finally with Shutdown(SocketShutdown.Both), then Close and Dispose. Several methods call sKet.Close() or socket.Close() just before returning, for example the one that returns iHead == 1302. Their comments already admit that the later Shutdown throws on the closed socket. Where the cleanup sits inside an inner try with an empty catch, that exception is swallowed, but Close and Dispose are never reached. In the helper whose comment says null is the only failure signal, the cleanup is not wrapped. A connect failure there would probably let Shutdown's exception escape finally and replace the null return. The root cause is that Shutdown gets called no matter what state the socket is in.

I will check Connected before calling Shutdown and leave Close and Dispose unconditional. I could instead wrap each Shutdown in its own try/catch, but that keeps using exceptions for control flow. I could also drop the early Close calls, but they run before the method returns, and I would rather not change when the connection ends. I also need to update the stale comments that say the catch absorbs the throw.

Connected only reflects the last operation, so a peer that drops silently may still report true, and Shutdown can still throw there. The existing inner catches stay for that case, though the helper with no inner try would still throw in that situation. I am assuming Connected reads false after Close, and I want to confirm that on our runtime. The same pattern repeats in other utility files and all of them need the guard. Tests should cover two cases: a method that closes early still returns its computed result, and a helper given an unreachable endpoint returns null rather than throwing.